The tutorial script has become hard to read and maintain. Lookups that already yield a GameObject are chained with a repeated `.gameObject.gameObject` and sometimes cast again. Texture assignments in the speech-bubble flow carry casts that add nothing. A string literal is converted to a string. Several locals are named misleadingly: the drag-direction result is `num`, the bar's x offset is called `barW` and its width `barWW`, and a vertical coordinate is called `cursorCenterX`. The code should read clearly and keep exactly the same runtime behaviour, so that later fixes to the tutorial flow are easier to review.

In Start, every scene lookup except the `Sound` one is written as `GameObject.Find(...).gameObject.gameObject` or `transform.FindChild(...).gameObject.gameObject`. The keeper trail objects `mKpTrailL` and `mKpTrailR` also get an extra `(GameObject)` cast. Throughout the page-advance logic and the state-machine entry actions, each assignment to `mBallomText`'s `material.mainTexture` casts the result of `AgUtil.GetMessage` to `(Texture)`. None of this changes what is computed. The first `.gameObject` already returns the GameObject, and a second one just returns itself. The noise hides the parts that matter, such as which path is looked up and which speech page is shown.

Dropping the `(Texture)` cast is the one edit that depends on code outside this file. It only compiles if `AgUtil.GetMessage` already returns `Texture` or a subclass of it. I still need to check that signature before I remove all the casts in one sweep. If it returned `object`, the build would break at every call site, so this is a compile-time question rather than a runtime risk. Since `ToString()` on a string returns that same string, `"ballset01".ToString()` becomes the plain literal.

The naming problems are more serious than the redundant calls because they mislead anyone reading the math. In the drag handler, the quadrant derived from `mVecSub` is stored in `num` and then written to `Ag.mgDirection`. Calling it `direction` says what it is. I am keeping the mapping exactly as it is: positive x and positive y give 1, positive x otherwise gives 3, non-positive x with positive y gives 2, otherwise 4. Note that zero x falls into the else branch. In the accuracy-bar drawing routine, `barX` is really a constant scale of 1. `barW` is the rect's x position and `barWW` is its width. I will rename these to `scale`, `barX` and `barW`, so that the call to `GUI.DrawTexture` reads `new Rect(barX, YStart, barW, dy)`. The argument positions are unchanged, so the rect is identical. In the cursor effect code, `cursorCenterX` is computed from `mSY * 0.9f` and only feeds `EffCornerY`, so `cursorCenterY` is the honest name.

I considered a broader restructuring, for example pulling the repeated "play malpung_ani, bump mPageNum, set texture" sequence into a helper. The page caps differ (5, 8, 14, 19), and the side effects differ per page: the arrow is hidden at 4 and 8, and `KickerInfo.mFlag` is set at 10. Folding these together is a behavioural refactor that deserves its own review. Here I want a change that a reviewer can verify line by line as a no-op. The same goes for the existing comments about `arrKicker[1]` and `curCol2` bounds: they describe constraints I am not touching.

The companion training game script gets the same treatment. Redundant parentheses and `(GameObject)`/`(Transform)` casts around `arrGameDirBAr` and `arrGameStatusBar` go away. This probably relies on those collections being typed rather than plain ArrayLists. That should be confirmed where they are declared, because the compiler will reject member access on untyped elements.

Since nothing is meant to change at runtime, a test should pin down the observable values rather than the code shape. The drag-direction mapping should give the same byte for each quadrant, including the zero-x and zero-y boundaries. The accuracy bar rect should have the same x, y, width and height for given `sta`, `end` and screen size. The effect corner should be computed from the same `mSY` term. A manual pass through the tutorial pages should show the same speech textures in the same order, including the miss loop back to GameSkl for both kicker and keeper.